The method list under the head play type is built by matching the head combo box text against each lottery menu entry's `name`. The combo box shows the entry titles, so nothing matches and the lookup throws. The list should fill from the entry whose title matches.

Right now the loop finds the head menu entry in `app_menu` by comparing `val.data.name` with `oTabHeadPlayer.Text`. It runs that Find for the loop bound on every pass and again for every item it adds. The comment above already warns that when no entry matches, Find returns null and the line throws. The head combo's text probably comes from the menu entries' `gtitle`, not their `name`. The new random-number plays also match the type combo against `data.gtitle`, so the two keys disagree and the lookup fails. The smallest fix is to compare `data.gtitle` in both Find calls.

I am keeping this exact-equality lookup rather than switching to the plays' looser `IndexOf` match with a fallback to `app_menu[0]`. An exact title is what this combo carries, and a fallback would quietly fill the list from the wrong menu. The repeated Find and the null case stay as they are. A test should check that a title matching an entry's `gtitle` yields that entry's `app_methodname` values in order.